GlobalManager.serverTime always returns the local clock, even after the main actor has synced with the server. Lottery, arena, task and activity timing then drifts from the server. It should report the main actor's synced server time, and the local time only before a main actor exists.

Right now the serverTime getter on GlobalManager just returns DateTime.Now, whatever the comment promises. The main actor's PropertyCDController already keeps a serverTime that SyncServerTime sets, so the synced value exists but nothing global reads it. The fix is for the getter to read main_actor.GetPropertyCDController().serverTime when main_actor is set, and fall back to DateTime.Now otherwise. I'm keeping the existing static property instead of making each caller reach into the actor, so the lottery, arena, task and activity code is unchanged and the null-actor case is handled in one place.

The edge case is startup, before there is a main actor, where the getter must not throw and the local clock is the sensible answer. The test should pin both states. With no actor, serverTime is within a second of now. After EnterCityAs and a SyncServerTime two hours ahead, it is within a second of now plus two hours. I'm using a tolerance because the clock keeps moving while the test runs.